The plan tests sometimes check the wrong saved plan. After clicking Save, the test helper decides which plan folder was just written by taking the newest folder under the demo user's Plan directory by creation time. That guess fails when several plans are saved close together or when a save reuses an existing folder. The round-trip test can then compare the wrong files, or even compare a file with itself, and pass without proving anything. The helper should return the folder of the plan the application actually recorded, and the comparison should be meaningful.

Today `Save()` clicks the Save button, steps until the order window or the UI canvas is active, and returns the directory under `DataPath + "/User/demo_user/Plan"` with the latest `Directory.GetCreationTimeUtc`. That is an inference from the filesystem, not from the application. Creation timestamps can have coarse resolution, two saves within one test can tie, and a folder that is overwritten rather than recreated keeps its old creation time. In every one of those cases the helper may hand back a stale or unrelated folder. The application already keeps a record of its plans, so I would rather ask it: `UserDataHelper.GetPlan().Rows[0]["plan_name"]` names the plan, and I join it to the same Plan path. I am assuming row 0 is the plan just saved. I should confirm how that table is ordered before relying on it.

Using the recorded name makes one weakness in the round-trip test more likely. If the second save writes to the same folder as the first, `first` and `second` are the same path. The current test reads both plan.xml and paving.xml only after the second save, so it would compare each file with itself and always pass. To keep the check honest, I read and normalise the two files from `first` with `Unsigned` right after the first save, before closing the order window and calling `Reopen()`. After the second save I compare that snapshot with the same two files read from `second`. The comparison then holds whether the folders are the same or different. The check becomes a single `Assert.Equal` over two sequences: a string array and the projected sequence. xunit should compare those element by element, but I should make sure the overload it picks does not compare references.

While I am in the file, the helper `hp0` has an unclear name. It gives the offset that lays the five panel types out side by side, half a metre apart, starting at -1. I rename it to `Along` and add a short summary comment. Both callers need updating: the wall placement in the round-trip test and the floor placement in the min-size test. The arithmetic does not change.

What the tests should pin down stays the same: after reopening, the restored pinhua keeps its 0.8 by 0.6 size, there are five panels, and plan.xml and paving.xml match as text once signed rounded zeros are removed. What is new is that the match is now checked against content captured before the reload, so the assertion cannot pass vacuously.